The GIF animation control has names that say nothing about what they hold or do. The property item with the frame delays is called `items`, its raw bytes are `bts`, and the callback the timer loop posts to the GUI thread to draw the next frame is called `SetTextSafePost`, although it sets no text. Someone reading the code is misled about what it does. The names should describe their contents and purpose, and behaviour must not change at all.

When an animatable image is set, the control calls `GetPropertyItem(PropertyTagFrameDelay)` and stores the result in a variable named `items`. That is a single `PropertyItem`, not a collection. Its byte array goes into `bts`, and the loop reads one 4-byte integer per frame from it at offset k * 4 into `m_FrameDelay[k]`. The animation loop posts `SetTextSafePost` through `m_SyncContext` to change the frame on the GUI thread. Its own comment says it draws straight onto the control surface, so the name probably comes from a copied text-update sample. None of these names matches what the code does.

I'll rename `items` to `delayItem`, `bts` to `delays`, and `SetTextSafePost` to `DrawFrameSafePost`, updating the `SendOrPostCallback` construction that refers to it. These are all private, method-local or class-local names, so nothing outside the class should depend on them. I'd still search the project for `SetTextSafePost` in case a reflection or designer reference exists. I won't touch the logic: the delay parsing, the `Thread.Sleep(m_FrameDelay[CurrentFrame] * 10)` timing and the drawing all stay as they are.

Since this is purely a rename, the check is that the code builds and that an animated GIF still plays with the same per-frame delays. It should also pause as before when `Pause` is set. Any existing test that covers frame delay parsing should pass unchanged.